When a video has no audio stream, the info-reading step still tries to pull audio details from the engine output. The result is meaningless text, or possibly a failure. Such videos should load with empty audio info. The engine process should also be released once its output has been read, whether reading succeeds or not.

The method finds the video, audio and duration sections by taking LastIndexOf of each label plus the label's length. If "Audio: " is missing, LastIndexOf returns -1, so pos2 ends up at 6. The Substring then copies text from near the start of the output up to the first newline, which gives junk, or an exception if no newline follows. The simplest fix is to test for that case: pos2 can only be below 7 when the label was not found, so I leave audioInfo empty then instead of slicing. Checking for -1 before adding the offset would also work, but the test on pos2 keeps the existing pattern intact. Whatever reads audioInfo later still needs a look, to confirm it copes with an empty string rather than expecting columns.

The process object is never closed, so its handle stays open after this method. I close it after WaitForExit on the success path and before the error message box on the early return. A test should feed output that has no "Audio: " line and check that audioInfo is empty and that the method still returns true with video info and duration parsed.